The coin bank never fills. A guest at VIP 1 who plays paid spins in the ocean area still finds 0 coins in the bank when he goes back to the lobby. The purchase prompt then reads "Buy the bank and collect its 0 coins?". Each paid spin should put the player's VIP saving share of the bet into the bank, up to the VIP saving maximum. The bank is the point of the offer, and while it stays empty there is nothing to sell. The coin bank test should prove this with a real spin.

The current coin bank test logs in a guest and waits for the ButtonLuckybank button. It asserts that getCoinBankData[0].NowCoin is 0 and then goes straight to the bank's packs. So it only covers an empty bank, and the Yes/No prompt asserts "collect its 0 coins". Nothing checks that betting feeds the bank. That part of the server is probably missing or never reaches the client's CsCBManager. The rule seems to be a per-spin deposit (COINBANKWATER) of the bet times VIP 1's saving rate of 0.01 in vipfactor.xml, capped by saving_max. The panel already shows that cap as 100,000.

I will make the deposit happen on the server side of a spin and send the new bank amount to the client, so that NowCoin updates. The remaining server changes live elsewhere and still need a look. The test then has to drive a real paid spin instead of seeding the bank. It joins game area 1 with GMethod.tryJoinGameArea, waits for SCENE_IN_GAME, and clicks the spin button under panel_slot_menu.

The test must not race the spin. So it waits until NowCoin is exactly 25 (2,500 × 0.01) and the spin button is shown and enabled again. Only then does it press ButtonBacklobby and wait for cs_lobby_main and the bank button. It reads the player's money after returning, so the later checks of unchanged coins do not count the spin's cost. The prompt must then say "collect its 25 coins". The store's refusal (popup 2502) stays as it is, so no coins are paid out.